Opening an already-enrolled course from the course list shows it as not enrolled. When a request fails with an exception, the error alert can appear off the UI thread, and a second generic error alert may follow. Fix both.

When an item is selected in the list, the page always builds CoursePage with false for the enrolled flag. EnCourse carries a nullable isEnrolled, so I pass it through and treat null as not enrolled. The other path, where the page already exists in the stack, still needs a look.

The request probably runs inside a background task. Its catch block awaits LoaderHelper.HideLoader and DisplayAlert directly, which likely touches the UI off the main thread. I'll marshal both calls through Device.BeginInvokeOnMainThread, the same way the sibling pages do.

After an exception, result is probably still null when the ContinueWith handler runs. Its final else then shows "Some error occured" a second time. Narrowing that branch to else if (result != null) leaves the exception alert as the only message. A response that did arrive but carries no usable message still gets the generic alert.

Tests should cover four cases: an enrolled course opens as enrolled, a null isEnrolled opens as not enrolled, a thrown exception gives exactly one alert, and a non-null failed result still alerts.